On Mono, the bulk-registration grids lose or corrupt ticks. When the current cell is committed by briefly moving off the row and back, Mono's grid moves neither the current cell nor its open editor along with the rows that are inserted and removed beneath them. As a result, the blank row's 対象 value ends up written into the user's row. Deleting rows while an editor is still open can write a stale value the same way. The ticks users see must survive these operations on Mono exactly as they do on .NET, so that pending rows are saved correctly.

The routine that commits the current cell reads its column and row index and inserts a blank DataTable row at that index. It then makes column 0 of that index current, removes the row at the same index, and sets the cell at the saved position current again. It was written this way because Mono's grid neither moves the current cell down with its row nor keeps it through the remove. That solves the cell position, but not the editor. On Mono the open 対象 check box editor stays where it was, and its value gets written into the user's row, either the blank row's value or its own stale True/False instead of the row's 1.

Rather than keep patching the insert/remove dance, I'll split by runtime. On Mono (Type.GetType("Mono.Runtime") IsNot Nothing), I set CurrentCell to Nothing and back to the same column and row. Leaving the cell writes what was typed, which is all the blank-row trick achieves on .NET. On .NET I go back to relying on the grid moving the current cell with its row. That means inserting at currectCell.RowIndex, addressing the blank row as RowIndex - 1, removing it, and restoring currectCell itself.

Mono also writes back an editor that was never changed. DataGridViewEx gains a way to cancel an unchanged edit, and DeleteTargetRows should call it before it hides the grid and removes rows, so a deletion cannot write a moved editor's old value. The DataTable positions still assume an unsorted, unfiltered source. A test should show that two rows priced and saved together are both written, and that a row refused for having no tax category keeps its tick, so 保存 stays enabled and later saves it.